The atlas dump in the host's scene description groups each atlas's sprites by name with counts. That loses drawing order and lists sprites the game parks off screen, such as the battle's unused HUD digits. Reading the dump should show what is actually on screen, in the order it is drawn, so the summary needs to reflect that.

Today AtlasSprites reads the private _children of an LHMeshMerge2D by reflection and groups the LHMeshChild2D entries by spriteName with GroupBy. So two separate runs of the same sprite merge into one count, the output order follows first appearance rather than drawing sequence, and sprites the game hides by moving them to x -1000 (as the battle does with HUD digits it doesn't use) still get counted. When checking a screen, for instance alongside the TD tests that assert camera positions and selection icons, that noise makes the dump misleading.

I'll walk the children in order instead, skip any whose position.x is not greater than -1000, and collapse only consecutive equal names into namexN. To flush the final run without duplicating the append logic, I'll append a null sentinel to the sequence and treat it as the end. When nothing is visible the result is still an empty string. I also drop the extra space after "sprites:", since each entry now carries its own leading space. The summary comment should describe the new behaviour. A test could check that an atlas with parked digits omits them and that split runs of one sprite name appear separately.